The client proxies for the specialist dispatch service (and the sibling dispatch services) declare their own copies of data types such as SpecialistHintsModel, AutoAuditRulesModel, ReportType and SpecialistDryRunResult. The rest of the application already works with the shared versions of these types. Today every call site has to convert between the two, and the copies can quietly drift apart. The service operations should take and return the shared application and common types directly, so callers can pass their own objects through unchanged. The operation names and wire actions must stay the same.

The SpecialistDispatchService contract lives in the Quavito.Hematology.LabXpertServices namespace. Its operation signatures refer to types in that same namespace. QuerySpecialistHint returns LabXpertServices.SpecialistHintsModel, and UpdateSpecialistHint takes one. GetFlagExpressionReportTypes returns an array of LabXpertServices.ReportType. DryRunReturnFormattedSample returns LabXpertServices.SpecialistDryRunResult. GetDryRunSpecialist, GetActiveAutoAuditSpecialist, UpdateAutoAuditSpecialist and CopyAutoAuditSpecialist all use LabXpertServices.AutoAuditRulesModel. Those are proxy-side copies of models that also exist in the shared assemblies. Any caller holding the real Applications or CommonTypes object has to map it field by field before calling, and map the result back afterwards.

The fix is to point the signatures at the shared types. SpecialistHintsModel and AutoAuditRulesModel come from Quavito.Hematology.Applications. ReportType and SpecialistDryRunResult come from Quavito.Hematology.CommonTypes. The same move is happening across the other dispatch contracts. The sample manager contract switches ReportType, AutoPrintSampleInfo and SampleTabType to CommonTypes. The group quality contract uses CommonTypes.GroupInfo and the Applications stat models. The analyzer contract uses CommonTypes.AnalyzerInfo. The log client now binds to Applications.ILogAppDispatchService. Keeping this contract consistent with those matters, because callers often pass the same object, a ReportType for example, to several services.

I could keep the proxy types and add conversion helpers, or regenerate the proxy with type reuse. Conversion helpers keep the duplication I'm trying to remove. Regeneration would rewrite the whole file and disturb the hand-maintained parts. So I only edit the type references in the signatures. Every OperationContractAttribute Action and ReplyAction string stays exactly as it is, so what goes over the wire as routing is untouched.

SpecialistUsage stays as LabXpertServices.SpecialistUsage in CopyAutoAuditSpecialist. I don't move it in this pass. Whether a shared equivalent exists still needs a look, and I won't swap it blindly. In the group quality contract, QCMaterialLevel is likewise left alone.

The real risk is serialization. WCF matches parameters by data contract name and namespace, not by CLR type. The shared types need DataContract names and namespaces that match what the service side emits, or the values will silently deserialize as defaults. The same holds for enum members on ReportType. I need to check the attributes on the Applications and CommonTypes classes against the old proxy classes. After this change the proxy copies of the switched types are probably unused, so they can be removed once nothing references them. That needs a project-wide check, including the client class that implements this interface. Its method signatures must change in step, or it won't compile. Callers that did manual mapping can drop it.

A test should do a round trip through each changed operation against a running or in-process service. It should confirm that a populated AutoAuditRulesModel sent through UpdateAutoAuditSpecialist comes back intact from GetActiveAutoAuditSpecialist. It should check that QuerySpecialistHint returns non-default hint data. It should also check that GetFlagExpressionReportTypes returns the expected ReportType values, not defaults. A contract-description test that compares the action strings and data contract names against the previous ones would catch any accidental wire change.